The download-process code still hard-codes the document-type codes 3, 4, 5 and 6 that ADDManager uses to choose a list. Those bare numbers are easy to mistype and drift from their meaning. They should come from the shared document-type definition, and behaviour must not change.

This process sets result.typeDocuments to the literal 5 when frmDownload.RequestType is "Emitido" and to 6 otherwise. A comment is the only thing that says 5 means the issued web-service list and 6 the received one. The sibling download process does the same thing, and the manual open-file processes pass 3 and 4 to OpenSelectedFiles. Nothing ties these numbers to the type that ADDManager reads, so a renumbering would break things without any warning.

I'll use the DocumentsTypeSAT members from DownloadCfdi.ADD.Entities, cast to int because typeDocuments and OpenSelectedFiles take ints, and add the using directive in each file. The mapping is EmitidosWS, RecibidosWS, EmitidosManual and RecibidosManual. Changing the field or parameter type would ripple further, so I'll keep the cast. I still need to confirm the enum values really are 3–6. A test should check that "Emitido" yields 5 and any other request type yields 6.